The mission-complete panel misbehaves in several ways. Pressing Next or Retry twice before the scene reloads charges fuel twice. Finishing mission 30 reloads the Halloween scene when the player should move on to the Port scene, and the failed panel's skip does the same. Retrying mission 59 replays mission 60 instead of 59. The challenge progress recorded for Next does not match the 4 fuel it costs. Each button press should charge once, load the scene that fits the mission being entered, and retry should replay exactly the mission just played.

Today NextClick and RetryClick in CompletePanel subtract fuel, update the user data and then schedule LoadScene with a one-second Invoke. Nothing stops a second press inside that second, so fuel is taken again. Because LoadScene is already pending, IsInvoking("LoadScene") tells me a press is in flight. I will return early on it at the top of both handlers, after the click sound. FailedPanel's Restart and NextMission follow the same pattern and get the same guard.

LoadScene reloads the active scene's build index and relies on PlayerPrefs "Mission" to pick the mission. That works only while the next mission lives in the same scene. After mission 30 the player should land in Port, but the reload puts them back in Halloween. Rather than reloading, I will choose the scene by name from the stored mission: Port above 30, Halloween otherwise. I will do this in both panels' LoadScene. Probably Port shows its missions starting again from index 0, which a test should check.

The retry rule lowers "Mission" by one whenever it is below 60, on the idea that LevelUP raised it. But after mission 59 LevelUP raises it to 60, the check fails, and retry loads 60. The real question is whether the stored mission is ahead of the one just played. So I will compare it against PlayAreaManager's missionNo, which must become public. Mission 60 still stays at 60 because nothing raised it. The doc comments need rewording to match. Separately, NextClick passes 3 to Challenge_Count(5, …) although it spends 4 fuel. This looks like the fuel-spent amount, so I will pass 4, but I should confirm what that argument means.

Tests should pin down several things. Pressing Retry twice charges 3 fuel once and lowers the mission once. Retry after 59 gives 59, and retry after 60 keeps 60. Completing 30 and pressing Next loads Port. On the failed panel, pressing NextMission twice on mission 30 costs 100 coins once, leaves the mission at 31 and loads Port. The existing map-start test may need adjusting for the double-press as well.